When I change only the stage for a line in the blocking page and don't place any positions, the new blocking isn't kept with the production's blocking. After leaving the page and opening it again, that line no longer shows as having blocking. A stage change on its own should count as blocking, just as positions do.

When a stage is chosen for a line that has no Blocking yet, the code creates a BlockingItem, sets its LineId and Stage, and hangs it on CurrentLine. It does not add the item to Pd.Blocking. The comment in the positions branch says so: the item is added there only when the line first gets positions. If positions never come, Pd.Blocking never holds the item. The page is probably rebuilt from Pd.Blocking when it opens again, so the line loses its HasBlocking row class.

The fix is to add the item to Pd.Blocking in the stage branch as soon as it is created, when CurrentLine.SegNum is below zero. That follows the whole-line case the comment describes. I add it only at creation, inside the null check. The later positions branch reuses the existing item, so I don't expect a double add, but I should confirm that it only adds when it creates a new item. I will also update that comment. A test should change a line's stage, save it, open another page, return to Blocking, and check that the row for line 23 has class HasBlocking.